Paging through photo and video lists stops too early. If the server returns a full page but some entries fail to parse, the list treats it as the last page and never fetches the rest. Only a genuinely short server page should end the pass.

Right now, for both the photo and the video branch, the code builds `collection` only from entries that parse into a photo or video item. It then sets `mgrData[type].isLastIndex` by comparing `collection.Count` against `QUERY_SIZE`. So one malformed or skipped entry on an otherwise full page makes the count fall below `QUERY_SIZE`, and paging ends while more data is probably still on the server. The end-of-list signal should depend on what the server sent, not on what we managed to keep.

I'll compare `items.Count()` with `QUERY_SIZE` in both branches and leave the parsing and the `MemoryMgrDB` update calls as they are. `Count()` on `items` needs `System.Linq`. I'm assuming `items` is enumerable and cheap to enumerate twice; that's worth a quick check. The photo-branch comment needs rewording to match. A test should feed a full page that contains an unparseable entry and assert that `isLastIndex` stays false. It should also check that a page shorter than `QUERY_SIZE` still sets it to true.